When a user without permission for the scheme definition page opens it, the page redirects them to Menu.aspx. The redirect is issued without aborting the thread, though, so the rest of Page_Load and any postback event handlers still run for that request. This includes filling combos, defining schemes, and exporting to Excel or PDF. An unauthorised request must stop doing work once the redirect is decided. The denied user should see no scheme definition, no data loading, and no exports.

Right now Page_Load checks access with two scalar queries. When cm returns null and cmdUrl returns a value, it calls Response.Redirect("Menu.aspx", false) followed by CompleteRequest. That pair avoids the thread abort, but as the existing comment admits, the rest of Page_Load keeps running. After Page_Load, ASP.NET still raises control events on a postback. So ddlSchemeArea_SelectedIndexChanged, btnSchemeDefine_Click, ExportToExcel_Click and ExportToPDF_Click can all run for a request that should have been turned away.

I don't want to switch to Response.Redirect with true. The code deliberately avoids the ThreadAbortException, and that exception would probably be swallowed by the surrounding try/catch and logged as an error. Instead I'll record the denial in a private bool field, isAccessDenied. Page_Load sets it and returns straight after the redirect. Before returning it closes conUrl, which the normal path closes just after the if block. Each handler then checks the flag first and returns. The field is per page instance and defaults to false, so every request starts allowed and only the denied branch flips it. I'll also update the comment so it describes the new flow.

Other code in the page may still do work during the denied request, such as Page_PreRender or data binding overrides. That still needs a look, and any such spot would need the same guard. A test should post back to each of the four handlers as a user without access. It should confirm the response redirects to Menu.aspx and that no export file is written, no scheme row is inserted, and no combo is refilled. It should also confirm an authorised user's path is unchanged.